Confirming match deals breaks when one leg trips several risk rules. Each risk warning is paired with a confirm input by position. When there are more warnings than inputs, the confirm fails with an out-of-range error. Even when the counts line up, warnings can be shown against the wrong leg. Each warning should be attributed to the deal that actually raised it, so the user sees correct rule details and the confirmation goes through.

Today MatchConfirmConvertRule walks orderOutList.LstRiskOut and takes args[i] for row i. A risk row carries no key back to its deal, and one deal can break several rules. So with two legs where the second breaks three rules, row 2 indexes past args and throws ArgumentOutOfRangeException. Row 0 would also land on the wrong leg. The caller in the confirm flow builds rules from the first result and feeds them to isImplement, so the error kills the whole confirm.

Without a key I can't match exactly. I can use LstConfirmOut, though: when exactly one entry has RiskWarningFlag '1', every risk row must belong to that index, and I'll use it. That holds only if LstConfirmOut lines up with args by position, which I still need to check. Otherwise I keep positional pairing but clamp to the last input with Math.Min, so extra rows don't throw. That is a best guess, not exact. The caller's comment needs to describe the new pairing. A test should place two legs, one under and one over a price threshold, add three rules, and assert that all three rules carry the flagged leg's price, with no error and every result ErrorNo 0.